The pointer arrow that turns toward "aim" pick-ups does not settle on the nearest one. In a single frame it eases toward several candidates in turn and ends up facing a blend of them. It should point at the closest pick-up so the player is guided correctly.

The loop walks every object tagged "aim" and tracks closestDistance. Each time it finds a closer candidate, it flattens the direction (dir.y = 0), builds a LookRotation and writes transform.rotation = Slerp(transform.rotation, rotation, Time.deltaTime * 5). Because the next closer candidate starts from the rotation just written, the Slerps stack within the frame. The result leans toward every candidate that was briefly "closest" on the way, not just the true nearest one. How far off it ends depends on the order FindGameObjectsWithTag returns objects in.

I'll capture the frame's starting rotation once, before the loop, and always Slerp from that. A later, closer candidate then simply overwrites the earlier result, so the nearest one decides. I could instead pick the nearest first and Slerp once after the loop. But the loop already guarantees the last write is the nearest, so keeping the structure is the smaller change. I'll update the comment to match.

When no candidate is found, the rotation stays untouched. A test should place several pick-ups in different directions, wait, and check that the arrow's flattened forward points at the nearest one.